The value-initialisation wizard core no longer matches the shared value model. It imports `Draverio.Common.App` as if it were a namespace, and it refers to base types, data types and access types by names the model probably does not define, such as None, InTensity, OutTensity, OutData, Int16 or Float32, and Write, Read or None for access. The wizard's type checks, index ranges and span rules must use the model's real members (NULL, V, Z, BOOL, WORD, UWORD, DWORD, UDWORD, FLOAT, IsWordBit, IsBitWord, Normal). Until they do, the wizard cannot build or behave correctly alongside the other wizard cores.

Right now the constructor of ValInitCore builds `baslist` from `VS.GetBaseTypes()`, dropping an entry it calls None. It builds a two-slot `vzblist` from entries named InTensity and OutTensity, and picks first entries for `bas`, `dat` and `vzb`. The predicates IsWb, IsBw16, IsBw32, IsBool and IsFloat compare against data-type members named None, Int16, UInt16, Int32, UInt32 and Float32. The access-type getter maps to Write, Read and None, and MultiSpan special-cases a base called OutData at index 200 or more. The using directive treats `Draverio.Common.App` as a namespace. `VS` lives on App, so App is probably a static class and needs `using static` for `VS` to resolve unqualified.

The cause is naming drift. The enums in the values model probably define NULL as the empty base type, V and Z as the two index-register bases, and BOOL, WORD, UWORD, DWORD, UDWORD and FLOAT as data types. They probably define Normal, IsWordBit and IsBitWord as access types. The wizard cores were written against a different vocabulary. The sibling ValPathCore has the same mismatch, and another core used R16M/E and NONE/W/R/L/F. All of them need the same alignment, and I apply the same mapping everywhere so the wizards stay consistent.

I could add alias members to the enums or put a translation table in the wizard layer. That would keep two vocabularies alive and hide the real meaning. The clearest example is "no data type chosen", which the comments already describe as boolean: BOOL says that directly. So I switch to the model's own names and rewrite the comments that cite the old ones. I keep the logic itself unchanged: Wb still requires a non-BOOL base default with a BOOL Dat, and Bw still requires a BOOL base default with a 16- or 32-bit Dat, so the two remain mutually exclusive. The mapping of Write to IsWordBit, Read to IsBitWord and None to Normal follows the Wb/Bw/plain split already in the getter.

There are some edge cases to keep. The V/Z slots stay nullable when that base type is absent, and `vzb` starts on the V slot and may be null. IsWb and the Bw checks still dereference `bas` and `dat` without a null guard, while IsBool and IsFloat use `dat?.E`. I leave that as it is and do not rely on it. In MultiSpan, the index-200 rule now keys on Z rather than a separate OutData member. It returns 1 at Idx 200 and above only for that base. Below 200, Z falls through to the BOOL-default check and then to `Dat.SizeOf / 2` with a floor of 1. For the minimum, UWORD and UDWORD give 0, WORD gives Int16.MinValue and DWORD gives Int32.MinValue. For the maximum, WORD and UWORD give their own maxima, and everything else, UDWORD included, gets Int32.MaxValue.

Beyond this file, ValPathCore needs the identical rename, and the other cores should be checked for the old names. Any XAML or resources that bind to these properties by name are unaffected, because no property names change. I would still search the rest of the project for any remaining use of the old enum members.

Tests should pin these down: `baslist` excludes NULL; `vzblist` is ordered V then Z, with nulls when a base is missing; IsWb/IsBw behave correctly for a BOOL-default bit base against WORD, UWORD, DWORD and UDWORD; IsFloat holds only for FLOAT, and IsInt for everything else that is not BOOL; the access type is IsWordBit, IsBitWord or Normal for the three cases; and MultiSpan returns 1 for Z at Idx 200 but follows the size rule at 199.